The duplicate-record check in the subsidy grid (dgvSubv) never fires. When a user adds a row whose key columns (0, 2 and 3) match an existing row, no warning appears and the duplicate is saved. The same happens when editing a row into another row's key. The "Inregistrarea exista" warning should appear whenever the values really match, so duplicate entries are blocked.

Both checks compare x.Cells[n].FormattedValue with datasub[n] using ==. FormattedValue is typed as object, and probably so are the datasub elements. So C# uses reference equality, not value comparison. Two equal strings held in different instances compare false, and a formatted cell value is almost never the same instance as the value just read from the entry fields. The result is that Any() returns false and the "Inregistrarea exista" message is skipped in the add path and in the edit path. The edit path already leaves out the row being edited (x != dgv), and that should stay as it is.

I'll normalize both sides with Convert.ToString before comparing, so the == becomes string value equality. I considered object.Equals, but it breaks when the cell's formatted value is a string and datasub holds a number or date. Comparing by string matches what the grid displays. Convert.ToString also turns null into an empty string instead of throwing, which covers empty cells and the new-row placeholder. It uses the current culture, which should match how FormattedValue was produced, though how datasub is filled still needs a look. A test should add a row, try to add one with the same columns 0, 2 and 3 and a different column 1, and expect the warning. It should also confirm that editing a row without changing its key is still allowed.